When undo history is turned off, edits are still applied and tracked as pending changes, but the Store command stays disabled. Users cannot save that work. Store should become available whenever there are pending changes, even with history off.

Right now `CanStore` requires `m_index >= 0` as well as a non-empty `m_modifiedObjects`. That works while history is recorded, because every applied action advances `m_index`, and undoing back to the start disables storing again. When `m_historyDisabled` is set, the single-action path only adds the state change's modified objects to `m_modifiedObjects`, so `m_index` probably never moves. That path also never calls `UpdateUIState`, so even a correct condition would not be re-evaluated. Ending a compound action has the same gap: `UpdateUIState` runs only inside the branch that appends to `m_history`.

I could fake progress by advancing `m_index` when history is off, but that would corrupt `CanUndo` and `CanRedo`. Instead I'll let `m_historyDisabled` satisfy the "applied action" half of `CanStore`. I'll also refresh UI state in the disabled single-action branch, and after a compound action ends whether or not it was recorded. The undo-to-start rule stays as it is for normal history. A test should check that, with history disabled, both a single action and a compound action enable `CanStore` while `CanUndo` stays false. It should also check that `CanStore` stays false when nothing has been modified.